In the stud-attachment part dividing logic, the signed distance used to decide whether the remaining span still fits within one sheet is held in a variable named `ddd`. The name says nothing about its meaning. It should be named clearly so the sheet-fit check is easy to read and maintain.

Inside the division loop of PartDividingAttachToStuds, the code gets a signed distance from divideStartPointBehavior to divideEndPoint along direction by calling PointUtils.GetDistanceWithSign. It stores that value in `ddd`. It then compares `ddd` to sheetDimensions.GetWidth(verticalDivision), treating a value that is less or that IsDoublesEqual says is equal as within the sheet. When the remainder does not fit, it adds a vertical division line. The logic is fine, but `ddd` hides the fact that this value is the remaining length still to divide, and that makes the isRemainderWithinSheet condition harder to follow.

I am renaming the variable to remainderDistance. That name matches the isRemainderWithinSheet flag it feeds. This is a rename only. The computation, the less-than-or-nearly-equal comparison and the branch all stay the same, so behaviour cannot change. The variable is local and used only in these two statements, so nothing else needs updating. The existing dividing tests should pass unchanged, and no new test is needed.